The dialog result enum is used inconsistently across the UI. This receivable digest form uses Save, Quit, Skip, Delete and New. Other forms use Close, Cancel, SaveMulti, Saved, Inserted, Exit, or lowercase update and cancel. The enum is being reduced to one small shared set of outcomes, and the TableType names and the cash dialog handler's location are being cleaned up at the same time. This form has to build against the new names. Its record-by-record import and its bulk save must keep behaving the same: stop when the user cancels, relink the row after a save, and reset it after a delete.

Today the multi-record loop starts with RecResults.Save so that it is entered at least once. It walks visible rows from the focused one and stops when a row's handler returns RecResults.Quit or the rows run out. The per-row method returns Quit in three cases: the finalisation right is missing, there is no tax year, or no file is chosen. It initialises its own result to Skip. After the receivable dialog, the new id is copied onto the digest only when the result is Save. The closing switch clears both FinanceReceivableId and FinanceCashId on Delete, and refreshes the digest on New or Save.

The shared enum now has one value for "the user went ahead", one for "stop" and one for deletion: Success, Cancelled and Deleted. Mapping this file is mostly mechanical. Quit becomes Cancelled, both in the loop condition and in the three early returns, and Delete becomes Deleted. Save and New both become Success. Because they are merged, the two switch labels that shared one refresh branch collapse into a single case, and the save check before linking the id tests Success. The sibling digest form already maps Close to Cancelled and Save/SaveMulti to Success in the same way, so I keep this file in line with it rather than adding per-form translations.

The one mapping that is not a pure rename is the per-row default. Skip has no counterpart, and I am setting it to Cancelled, which is also the value that ends the loop. So any path through the import method that never reaches a dialog and never reassigns the result will now stop the multi loop at that row, where Skip used to let it carry on. I need to trace the branches of the import-state check to see which ones leave the result at its default. If some of them do, I need to decide whether ending the loop there is acceptable. The other option is to have those paths produce a value that keeps the loop going. That edge needs an explicit look, not an assumption.

Two other renames come with the enum. The TableType members lose their Card suffix: FinanceReceivableFileCard becomes FinanceReceivableFile in both file-browser calls, and FinanceReceivableCard becomes FinanceReceivable in the demo-limit check. The sibling form's limit call moves from FinanceDocument to FinanceReceivable, so both forms agree. The bare FinanceCashDialogHandler reference also needs its full name, WelnoLix.UI.Cash.FinanceCashDialogHandler. The other callers are being qualified the same way, and a bank handler under WelnoLix.UI.Bank is qualified alongside it. This probably means another type with the same short name is now in scope. Qualifying it at the call site is less disruptive than changing using directives that other code in the file relies on.

Outside this file, every handler these forms call has to return the new values. That includes the receivable, cash, mixed and bank dialog handlers and the EDR booking handler. Otherwise the comparisons with Success and Cancelled would silently never match. Browsers that switched on Saved and Inserted separately now have one Success branch. That branch has to take its key from the handler, as the old Inserted path did, because it now covers both edits and inserts.

Tests should check three things. First, cancelling a dialog partway through a multi-open run stops the iteration. Second, a saved import writes the new FinanceReceivableId onto the digest and refreshes the row. Third, a delete zeroes both ids so the row can be imported again. One more case should cover a row whose import path never opens a dialog, to record whether the loop continues or stops there.